The application view model in the QuantumResi common layer no longer builds against the current framework and model-view APIs. Some type names are now ambiguous between imported namespaces. A model-view update method called after a control station device's model changes now takes an extra argument. The UI communication event arguments take their payload under a different parameter name. Logging also has to be wired the way sibling view models do it. The class should compile again and behave as it did, including when it publishes the "use current area shared scenes" change, so the QuantumResi module can be built and run.

Today `OnCSDModelChangeCompleted` calls `UpdateCSDAfterModelInfoChange` with three arguments: the new model info, the old opening type and the old family group type. The `UseCurrentAreaSharedScenes` setter builds a `UICommunicationEventArgs` with the named argument `value:`. Both calls probably fail now. The model-view method appears to take a fourth parameter, and the event args constructor appears to name its payload `data`. That matches the other view models, which read the payload through `eventArgs.Data`. I rename the named argument rather than switching to a positional one, so the bool clearly lands in the payload slot and not in some other optional parameter.

For the model-view call, I pass `null` as the fourth argument. This path has nothing extra to supply, and the earlier behaviour had no such input. I still need to check that `UpdateCSDAfterModelInfoChange` treats `null` as "nothing extra" and does not dereference it. If it turns out to need a real value, this call site has to change again.

The ambiguity comes from `System.ComponentModel`, which this file already imports and which has its own `CollectionChangeEventArgs`. It clashes with the one in the WpfCore framework, so I alias `CollectionChangeEventArgs` to the framework type. In the same way, I alias `User` to the myBelridorService type, because some other imported namespace probably defines a `User` too. Aliases resolve the clash without touching every use site. I also bring in `System.Collections`, the static `PreferenceEnumerations` and `Infrastructure.Configuration`, because the body refers to members from those. The class carries `[BelridorLogging]`, but the attribute alone probably doesn't give it a `Log`. I add the same private `Log` property over a nested `LogT` type that the activate-ballasts base now uses, so the two stay consistent.

The first check is that the project compiles with no ambiguity errors. After that, a test should pin down two things. Setting `UseCurrentAreaSharedScenes` to a new value should publish a `UseCurrentAreaSharedScreenChanged` event whose `Data` holds that bool. A completed CSD model change should still reach the device's model view and update it without throwing when the fourth argument is `null`.